The example console program has model jobs for groups, focal laws and TFM, up through M15. It has none for the everyday ultrasonic settings (gain, A-scan window, pulser and filters, velocity, wedge delay, units) and none for gates, thickness and C-scan sources. Two new commands are wanted, M16 and M17, each with its own usage line. They should show what the model displays and what the engine group actually accepts, so users can try these settings from the command line and compare the two.

Right now the entry point prints a usage string that ends at M15. Main dispatches on the first argument, and each case hands the remaining arguments to a ModelJobsGroups method, then prints the lines it returns. Any unknown command prints the usage and returns 1. So I need to add two usage lines and two dispatch cases. The M15 entry is currently the last line of the concatenated usage string, so it needs a trailing newline and a "+" to continue the string.

M17 is simple. Its four arguments go through unchanged as strings, just like M13–M15, and the job method parses them. M16 is different. The job in the other file takes gain, frequency and velocity as doubles and only the window as a "start,range" string, so I parse those three here. I use double.Parse with CultureInfo.InvariantCulture, not the current culture, because in a culture with a comma decimal separator "2.5" would be read incorrectly. That is also why System.Globalization has to be imported. I keep the window as a string because the job reports it back verbatim in its output line.

Edge cases: as with the existing cases, missing arguments will throw an index error rather than print the usage. That matches the current behaviour, so I leave it. A non-numeric gain throws a FormatException. A test should check that "M16 root 20 0,50 5 5900" reaches UltrasonicParameters with 20.0, "0,50", 5.0 and 5900.0 under a comma-decimal culture. It should also check that M17 passes its four strings through in order.